Saving a collection of DM_BANG entities currently writes the live entries before deleting the ones removed from the list. This breaks when a user removes a row and adds a replacement with the same key in one save. Removed rows should be deleted before the remaining entries are saved, consistently across the generated providers.

The collection overload of Save runs two passes. It first calls Save on every entity still in the list, each dispatched by its own state. It then calls Delete on everything in DeletedItems, and only after that is the list cleared. Because the deletes come last, a new or updated row that reuses the key or a unique value of a removed row probably hits a constraint violation while the old row still exists. The fix is to swap the two loops so the DeletedItems pass runs first. I am not building a per-entity merge or key matching, because running deletes first gives the ordering we need with the fewest changes.

The clearing step stays at the end, so DeletedItems still keeps its items when a delete throws. One difference is that a failing delete now stops the saves before they start, where before it came after them. The comments that describe "saved first" and "deleted afterwards" have to be reworded, and the same swap is needed in the other collection Save methods (Nhiemvu_Transfer, Ngdtao, Qgdinh, Dantoc, Qluong and the rest). A test should remove an entity, add a new one with the same key, call Save once, and check two things: that it succeeds, and that the delete is issued before the insert.